Buying a coin or crystal pack in the bank does not work properly. The code that finishes a purchase assumes every product is a special offer, so gold and crystal packs are not credited the way they should be. A coin or crystal pack should give its count plus bonus at once, tripled or otherwise multiplied by a live bank preset when the pack allows it. It should not be limited by storage, and the success message should show the amount. Special offers should still pay out when their success dialog closes.

Today GiveItToPlayerOnDialogClose always looks up a SpecialOfferItem by prod_id and calls GiveReward. It then consumes the product, reports it to StatEngine and checks the ACT_PURCHASE quest objective. For a GOLD or crystal pack there is probably no matching offer item, so the lookup fails or gives nothing. The bank is being rebuilt to sell both packs from MainGame.prices, with x3 markers for live presets, so this has to handle every product type. I'll add one entry point, GiveItToPlayer, that switches on type. A SPECIAL_OFFERS purchase opens the success window that drops the reward on close, which presumably ends up back in GiveItToPlayerOnDialogClose. A pack is granted right away, then a window shows "+amount" with the coins or crystals label.

The granting stays in GiveItToPlayerOnDialogClose for both kinds, so consume, stats and quest bookkeeping live in one place. The amount is count plus bonus, multiplied by GamePresets.GetBestBankModifier only when modifing is set. A pack without that flag must never be multiplied. I use AddResOverCap so a full storage doesn't clip a paid amount. Coins go in the first GameRes slot and crystals in the last. Whatever calls into this after a store payment still needs checking, to be sure it calls GiveItToPlayer. Tests should show that a gold pack adds count plus bonus coins and a crystal pack adds crystals, and that the modifier applies only to modifing packs. Adding past the cap should work, and a special offer should not pay until its dialog closes. ConsumeProduct should run exactly once per purchase.